Some names in the geoid code are misspelled or misleading, and this makes the code harder to read and search. The method that lays out the height scale labels has odd casing. In the bitmap-building loop, the colour variable is called `oldColor` even though it holds the colour for the current pixel. In the file reader, the helper that turns stored angle units into radians is named with a misspelled word that says nothing about what it does. I want clear, accurate names for all three, with no change in behaviour.

`CalculatedisplayScale` places level1 to level4 at fifths of the right panel of the main split container. It is called from `DisplayScale` and from `splitContainerPicturing_Panel2_SizeChanged`. The lowercase "d" is a casing slip, so it becomes `CalculateDisplayScale`. Both call sites have to change with the declaration. The method is private, so the rest of the project probably has no other callers, but I still need to search to be sure.

In the image loop, `oldColor` is set on every pass. It is white (255,255,255) when `MapHeight(htID)` equals `CGNSSGeoidBadHeight`, and otherwise it comes from `colorScale.GetColorForValue`. It is then passed to `SetPixel`. Nothing "old" is ever kept, so `pixelColor` describes it better. I considered removing the variable and calling `SetPixel` straight from each branch. I keep one variable assigned in both branches because that keeps the edit a pure rename.

In the reader file, `Convertion` divides by `WM94DEG2UNIT` and then by 57.295779513082323. Its doc comment already says it produces radians, so `ConvertToRadians` matches the comment. Its only use shown is the `CoordXY` construction for `tablePts`. It is private too, but I'll still search for other uses.

No behaviour changes, so no new test is needed. A useful check is that the project still compiles. Beyond that, a regression check should confirm two things: a bad-height point still gives a white pixel, and the sample in the doc comment still holds, with 4500000 giving about 0.7854 radians.